When a new SC is created from MM and then shared, sharing fails with an error. The plan rules that come through in sharedetails.plan_rules are not in XML form, and the fix-up meant for that case never runs, in either share path. Non-XML rules should get that fix-up so the share succeeds.

In both share paths the code trims sharedetails.plan_rules and then tests whether the string does not contain "<Rules" and also starts with "<Rules". Those two parts contradict each other, so the condition is always false. The block under it, the bug fix for the error after creating an SC from MM and sharing, therefore never runs. Rules that are not XML pass through untouched and cause the reported error.

I'll change the test in both places to check only whether the trimmed rules fail to start with "<". That is the simplest way to tell raw text from XML. It also covers XML whose root is not Rules, or that begins with a declaration, since both start with "<" and still skip the fix-up. An empty string does not start with "<", so it will now enter the block. I still need to check how the block handles empty input. Tests should cover plain-text rules, "<Rules" XML, other XML, and empty input, in both share paths.